The game-over screen and the pause screen search the rhythm units for the current one with a loop that deliberately stops one short of the end. A reader cannot tell what exercise number comes out, or whether it is correct, for every case. The search should cover every unit. Both screens must keep reporting the same exercise number for completed and aborted practice events.

Today the search on this screen runs `exerciseIndex` from 0 while it is below `all.Count-1`, comparing each entry to `RhythmMaster.curUnit`. The comment justifies this as a way to keep the index in range. But when the current unit sits last, the loop only lands on `Count-1` by running out, not by finding it. When the current unit is not in the list at all, the result is also `Count-1`, so that case looks the same as "last unit". The bound is a trick that hides the real search. I want the plain loop over all of `all.Count`, and I am dropping the misleading comments.

When a match is found, including at the last position, the index should be the same as before, probably through the existing break. An empty list still yields 0. The not-found case changes from `Count-1` to `Count`, so the code after the loop still needs a look to see how it uses that value. `StartPauseScreen` has the same search and must change the same way so the two numbers agree. Tests should pin down a match at the first, middle and last positions, and a unit that is absent.